Across the menu and level scripts, many methods keep one-shot temporary variables that exist only to be used on the very next line. Examples are the sprites loaded from Resources before being assigned, and in some places values that are never read. This clutter makes the code harder to read and gives compiler warnings. It should be tidied up without changing any behaviour.

In the level screen manager, each thumbnail tile loads its sprite into a local, `Pre`, and assigns it to the tile's Image on the next line. The trailing disabled tile does the same with `sprit`. Neither local is used again. The stages screen and Level_Start follow the same load-then-assign pattern. EventManager, for its part, keeps locals that are never read at all, such as `tempPos` and the instantiated dialog stored in `temp`. The cleanest fix is to assign the Resources.Load result directly and drop the unused locals.

I'm not adding a cached loader helper, because that would change structure for no gain. Evaluation order changes only in that GetComponent now runs before Resources.Load, but a missing resource still yields a null sprite exactly as before. The path strings must stay byte-for-byte the same, including the 1-based `(i + 1)` prefix and the "4_disabled" name. The "Disbaled" object name and the overlay and raycast settings after it also stay untouched. I'll apply the same inlining in Hint_manager and the other scripts. There's no new logic to test. The check is that thumbnails, including the locked and disabled tiles, still load and display as before.